When a product variation is built, the stock-and-price record looked up by the row's GRADEPRODUTO code sits in a local called enhancedProductStock. That name suggests an extended or decorated kind of stock object, but it is just the plain Stock returned by Stock.GetProductStock. It makes the null and price guard and the price, cost, stock and promotional-price assignments harder to read. The same kind of unclear local name shows up elsewhere in the sync code. I want these locals given plain names that say what they hold, with no change in behaviour.

In NewProduct, the code calls Stock.GetProductStock with the GRADEPRODUTO value from the reader and the SubProduct enum. It stores the result in enhancedProductStock. In Create mode it returns null when that record or its Preco is null. Otherwise it parses Preco with the current culture into both Price and CostPrice, copies QuantidadeEstoque into Stock, and, when PrecoPromocao is not blank, sets the fixed 2001–2035 promotion window and parses the promotional price. Nothing about this is "enhanced". The prefix is misleading, and it makes a reader wonder whether some other stock object exists.

I'm renaming it to stock. That fits the type, and the comment above the lookup already says the grade code keys the stock and price lookup. The local has the same text as the Stock type, but C# is case-sensitive, so stock and Stock do not clash. The static call on the type stays valid. I could pick a longer name such as variationStock, but the method is short and only one stock record is in scope, so the short name reads better. I'm leaving the culture-dependent decimal parsing, the promotion dates and the guard exactly as they are. This is a naming change only, and mixing in behaviour changes would make it harder to review.

The same cleanup belongs in a few nearby spots. In the order-listing handler, controlObtains is really the first page's JSON and interval is really the page count. In the repository's SaveOrder, order2 holds the order's values. In FormatSize, the parameter is called stock even though it holds size text. Each rename has to cover every use within its own scope. The build will catch any reference I miss, because the old identifiers stop existing. I still need to search for any leftover use of enhancedProductStock in this method, including in the edit branch below the parts I'm touching.

No test should need to change. Behaviour is identical: Create mode still returns null when the stock record or its price is missing. Price and CostPrice still get the same value. The promotional fields still get filled only when PrecoPromocao is non-blank. If variation mapping has tests, running them unchanged is the confirmation I need.